The mobile project's source files have built up stale `using` directives that pull in namespaces nothing in the file uses. This adds noise and compiler or IDE warnings, and it makes real dependencies harder to see. The imports should be cut down to only what each file needs, with no change in behavior.

This file imports `LANBEREX.Common.Mobile.Core.Services.AppFlow`, `LANBEREX.IDM.Mobile.ViewModel.Detail` and `LANBEREX.IDM.Mobile.ViewModel.Detail.Quiz`. As far as I can tell none of their types are referenced here. The one detail view model the file needs, `ArticleDetailPageViewModel`, comes in through its own alias, so the broader `ViewModel.Detail` import adds nothing. I'll drop those three and keep the Auth, Docstore, Config, Model.Content, Popup and Newtonsoft imports, which the code probably still uses.

The same cleanup applies across many other files, so I'm doing it as one sweep. I'll rely on the compiler to confirm each removal rather than deleting blindly. Where a file only needs members of a type such as `IdmUser` or `ReferenceLookup`, I'll switch to `using static` on that type rather than keep a namespace import. No tests are needed beyond a clean build with no new errors and no change in behavior.